ScaleGroupControl publicly exposes the zoom level the viewer last reported, but this is only internal bookkeeping for the control's own scaling buttons. Other code should no longer be able to read it from outside. The control should go on recording the value passed through SetZoomValue exactly as it does now.

Right now ScaleGroupControl keeps the viewer's last reported zoom in a public auto-property, ZoomValue, with a private setter. SetZoomValue writes it, and the ScaleUp path and its siblings are there to drive the viewer. Anyone holding the control can read ZoomValue, which makes internal state part of the public surface. I'll move the value into a private nullable float field, _zoomValue, declared next to _toolTip and keeping the same doc comment. SetZoomValue will assign the field. A nullable float keeps the "no value reported yet" case unchanged.

Making the property private would also work, but a plain field matches how the class already stores _toolTip. Before removing the public property, I still need to check the solution for external readers of ZoomValue, and any use inside this class, such as the scaling methods, has to be pointed at the field. A test should check that the control builds and that SetZoomValue with null and with real values behaves as before.